The step that seeds the tax table with the 2500 and 2501 entries fails when it runs. The inserts into Tax_tbl are malformed SQL, so ExecuteNonQuery throws and those rows never get written. The seeding should succeed and leave both tax entries in place.

Right now the two statements read "insert into Tax_tbl taxname( 2500 )" and "insert into Tax_tbl taxname( 2501)". That isn't valid T-SQL. The column name sits where a column list should go, it isn't in parentheses, and there's no VALUES clause. SQL Server rejects the text, so cmd4.ExecuteNonQuery() throws. Because cmd5 runs right after it, that insert probably never runs either. Whatever surrounding try/catch or later code depends on these rows still needs a look.

The fix is to use the standard form, Tax_tbl(taxname) values(...), for both statements. I'll keep the literal numbers and the same SqlCommand-on-DataBase.con pattern that cmd3 uses, so this stays a minimal correction and not a switch to parameters. One thing to check is whether taxname is a character column. If it is, the numeric literals will go through an implicit conversion, and it's worth confirming that's acceptable. A test should run this block against a fresh database and assert that Tax_tbl afterward contains rows with taxname 2500 and 2501, with no exception thrown.